The search link built for the contract search page puts filter values into the query string exactly as they are typed. When a user searches for free text containing '&', '=', '#' or spaces, or picks a category, region or market whose text holds such characters, the link splits or cuts short when it is parsed, so following it loses or corrupts the search filters. Every text value written into this link should be URL-encoded, so that the search criteria survive the round trip intact and the link reproduces the same search the user ran.

Right now the link is built by appending each set filter to a StringBuilder, with '?' before the first parameter and '&' before the rest, and each value goes in through AppendFormat as "Name={0}". Nothing escapes the value. The comment above the AllWords2Search block even says so: free text with '&', '=', '#' or spaces reaches the link unchanged and may split or cut short the query. The cause is plain. Those characters mean something in a query string, so a value like "pipes & valves" gets read as a new parameter, and anything after a '#' is treated as a fragment and dropped.

The parameters I want to cover are AllWords2Search, RequestReference, RequestName, RequestDescription, MainCategory, MainCategoryText, Region and Market. Several of these are free text from the user. MainCategoryText comes from the model rather than from the criteria. MainCategory, Region and Market may well be codes that never hold special characters. I still encode them the same way. Encoding a value that needs none does no harm, and it keeps the blocks uniform. RequestStatus and the date range bounds further down need a separate look to decide whether they carry text that needs the same treatment.

For each value I use HttpUtility.UrlEncode over Convert.ToString of the value. Convert.ToString turns the wrapped value into a string the way AppendFormat did before, and UrlEncode then escapes it. I could have used Uri.EscapeDataString. But HttpUtility.UrlEncode produces form-style encoding, with spaces as '+', which matches how the query string is probably decoded on the receiving side. Another option is rebuilding the whole URL from a name/value collection. That would replace the '?'/'&' and isFirstParam pattern that every block in this builder follows, which is a much larger change for the same result. Wrapping only the value keeps each block's shape and leaves the parameter names and separators alone.

Some edge cases need care. Non-ASCII text, such as accented words in a request name, will be encoded as UTF-8 percent sequences, and the reader needs to decode with the same encoding. I should check that assumption holds. A literal '+' in user text becomes %2B, so it is no longer confused with an encoded space. Convert.ToString on these wrapped values should give the same text as before. I expect that, because the HasValue checks suggest a nullable-style wrapper whose ToString yields the inner value, but it is worth confirming for at least one of the types. Empty strings encode to empty, so "Name=" still appears as before.

Beyond the encoding calls themselves, the comment on AllWords2Search has to be rewritten. It currently describes the missing encoding as how things work, and afterwards it should say that text values are encoded. The file also needs HttpUtility in reach, so I must confirm the System.Web namespace is imported there. Since the code appears to be generated, whatever produces it probably needs the same fix, or a later regeneration could drop it. That needs a look.

A test should build the link from criteria whose text contains '&', '=', '#', spaces, '+' and a non-ASCII character. It should then parse the resulting query and assert that each parameter comes back exactly equal to its input. It should also check that the number of parameters matches the number of filters set, and that the first one still follows '?'. A second case with plain alphanumeric codes should confirm the output is unchanged from today's form.